On the advanced project search page, pressing Clear or Search right as the page opens, before its filter lists (blocs, floors, modes, facades, types) have loaded, fails. Both commands should work immediately, and the page should still finish loading.

In AdvancedProjectSearchViewModelBase the constructor creates SearchResults and ProjectEntityTypes, but Blocs, Floors, Modes, Facades and Types are probably only assigned once the filter data arrives. Until then they are probably null. Clear and Search most likely iterate those collections, for example to reset or read selections, so running either early probably throws on a null. I want to create the five collections as empty ObservableCollections in the constructor. That is simpler than null checks in every command, and it also helps bindings. The loading code then needs a look: if it reassigns these properties instead of filling them, it still works, but filling the existing instances would be more consistent.

The test builds the view model through ApplicationServiceProvider with a master sign-in. It asserts IsLoaded is false, so the commands really run before loading. Then it executes ClearCommand and SearchCommand and waits until IsLoaded becomes true, which shows the early commands did not break loading.